When a delivery order or a regular order is converted to its API representation and the applied-discount or payment-discount collection passed in is null, the conversion throws instead of producing a result. The parameters already allow null, so a caller that legitimately has no discounts to report can crash the whole mapping. The wanted behaviour is that a missing collection is treated as "no discounts": AppliedDiscounts and PaymentDiscounts come out as empty lists, and the rest of the order converts normally on both the delivery-order and the order paths.

Both mapping paths build AppliedDiscounts and PaymentDiscounts by calling Select directly on orderDiscounts and orderPaymentDiscounts, then ToList. The comments next to them admit that the parameters allow null but say the collections must be non-null here. That is a contract the signature does not express. A null argument ends in an exception from Select, and the delivery-order or order conversion aborts. Discounts, by contrast, comes from the order's own Discounts.Items and is not part of this problem.

The simplest fix that matches the nullable signature is to coalesce each collection to Enumerable.Empty<IAppliedDiscountItem>() before projecting. The resulting lists are then empty rather than null, so consumers of the API model still see a list. I considered guarding the whole block or throwing ArgumentNullException early. A throw only moves the crash, and the other fields apart from ResultSum on the order path do not depend on these collections, so an empty result is the honest value. I also rewrite the two comments so they state the null-as-empty rule instead of the old requirement.

One thing still needs a look. On the order path, orderDiscounts is also passed into Services.Orders.GetResultSum before this point. Whether that call tolerates null is outside this code, so the conversion could still fail earlier there. I am not changing it now.

Tests should convert both a delivery order and an order with each discount collection null, one at a time and together. They should check that AppliedDiscounts and PaymentDiscounts are empty, non-null lists and that the other fields map as usual. A further test with non-null inputs should confirm each item still goes through CreateFrom unchanged.